On the currency notes screen, a tinyint column read through COALESCE shows in a check box column as a number. Mono shows it unchecked whatever its value, while .NET shows it checked when not 0. Those check boxes should hold real true/false values so the screen behaves the same on both.

The custom grid's OnCellValueChanged only refreshes the edit control when the current cell is being edited. Nothing turns a numeric value in a DataGridViewCheckBoxCell into a Boolean, so the cell keeps 0 or 1 and each runtime draws it its own way. I plan to convert any numeric, non-Boolean value in a check box cell to CDbl(value) <> 0 inside the existing re-entrancy guard. I also plan to test EditingControl instead of IsCurrentCellInEditMode. Converting at the grid level covers every screen, not just this one, and it means I don't have to rewrite the query.

Clicks differ too. Mono only toggles what is drawn, so on content click I write EditingCellFormattedValue back as the value, skipping read-only cells. Mono also rebinds on handle creation and drops column settings, so those are kept and restored. The test now expects False and True for the two notes' last cells, where it used to expect 0 and 1.